In ToXmlObject, the method that builds an XmlReportOperationFragment from a report operation fragment, the local variable is named xmlReqOpF. The abbreviation is hard to read, and it hints at a "request operation fragment" when the object is the report fragment's XML form. The same kind of unclear local names shows up in nearby code too: obj, m_nsmgr. I'd like the local here to have a plain, descriptive name so the method reads clearly to the next maintainer. Behaviour and output must not change at all. This is a readability cleanup only.

ToXmlObject creates an XmlReportOperationFragment and copies fields onto it: Id, Guid as a string (Guid.Empty becomes the all-zero string), ParentId, ParentType, Type, Status, LastModified, Saved, Initiator and Target. It also copies TargetLinks into a fresh array when they are non-null. It wraps RequestFragment in a new XmlOperationRequest when present. It fills PreviousAttributes only when the collection has more than zero items. Then it returns the object. All of this goes through the local xmlReqOpF. That name is a cramped abbreviation, and the "Req" part makes it easy to confuse with the request fragment the method also builds.

I'm renaming the local to xmlFragment. It says what the thing is: the XML form of this fragment. It also matches the role-based names I'm giving similar locals elsewhere, such as xmlItem for the report item factory, activityData, claim and namespaceManager. A longer name like xmlReportOperationFragment would just repeat the type name on the declaration line. A bare fragment would blur the line between the XML object and this instance. I'm leaving the declaration as an explicit type and not switching to var, so the rename is the only edit.

The rename has to reach every use: each property assignment, the CopyTo target, the two RequestFragment statements, the PreviousAttributes assignment and the return. One missed use would simply fail to compile, so the compiler catches it. The variable is method-local, so no callers, serialization attributes or XML element names are affected. The existing comments describe behaviour, not the variable name, so they stay as they are.

Because behaviour is untouched, no new test is needed. Any existing round-trip test through ToXmlObject and FromXmlObject should still pass unchanged. If I add one, it should pin the existing edge cases. Guid.Empty should serialize as the all-zero string. A null TargetLinks should stay null. A non-null TargetLinks should yield a distinct array holding the same LinkInformation elements. A null RequestFragment should leave the wrapper unset. An empty PreviousAttributes should leave the XML property unset.